The enemy script, like the helper jump script, decides versus-specific behaviour by comparing `GAME_CONTROLLER.GameType` against a bare `3`. These include resetting the start X position, skipping the animator speed reset, adding the flicker effect in Story mode, and the versus checks in the update loop. Nobody reading the checks can tell that `3` means versus. The checks should name the mode so they stay readable and stay consistent if the numbering ever changes.

Right now `EnemyControl` checks `GAME_CONTROLLER.GameType == 3` or `!= 3` in four places. It sets `startXpos = 0`, and it leaves `animator.speed` alone rather than forcing it to `1f`. In Story mode it adds `MeshFlicker`. In the per-frame logic it runs the block that inspects the Jump, Run, Slide and strafe animator states. `HelpJump` has the same literal check, and its comment even says "game type 3". The behaviour is right, but the meaning lives only in people's heads.

I'll point every one of these checks at the named versus value on `GAME_CONTROLLER`, using the same name in both scripts. A local constant in each script would bring back the duplication. I still need to confirm that `GAME_CONTROLLER.VERSUS` holds exactly 3, so the conditions behave as before. It's probably worth searching the rest of the project for other `GameType == 3` or `!= 3` comparisons so none are left half converted. There is no new behaviour to test. A quick check that versus and non-versus runs still take the same branches, such as the start position and the Story-mode flicker, would confirm nothing shifted.